In the F2FS reader, the single-indirect lookup path names its variables and comments as if it walks two indirect nodes. In reality it reads an indirect node and then a direct node. The naming should match the F2FS node layout so the lookup code is easier to follow and maintain.

The method reads the node at `nid` and calls it `indirectNode1`. It pulls an id out of it with `GetNodeBlockAddress(indirectNode1, indirectIndex)` and calls that `nid2`. It then reads that node as `indirectNode2` and returns `GetNodeBlockAddress(indirectNode2, blockIndex)`. In F2FS a single-indirect node holds direct node ids, and the node that gives the final data block address is a direct node. So "second indirect node" is misleading. It reads like double-indirect handling and invites someone to "fix" logic that is probably fine.

I'm only renaming: `indirectNode`, `directNid`, `directNode`, plus matching comments. Behaviour stays the same. The zero check still returns 0, and the same two `ReadNodeAsync` calls happen in the same order. I'm leaving the double-indirect path, if there is one, for a separate look. No other call sites are touched. Existing tests that resolve blocks through a single-indirect node should still pass, and one that checks the returned address for such a file would lock this in.